The board tests can start a game and walk, strike ghosts, clear boards and hunt for pickups, but all of that is locked inside the board test class. We now want tests for the rest of the Game scene: the hint, pause, revive, the game-over panel, the ads on the way in, special boards and character powers. Those tests need the same ways of starting and playing a game, and some of them must change player or tutorial data on the menu before Play is tapped. Without that, each new test class would have to copy the helpers.

Today StartGame sets up a returning player through Play.Returning, marks the basic tutorial done or not, marks the elixir tutorial as seen, and sets playCount and playerElixir. It then taps MainUIPanel.playButton, runs until the scene loads and waits three seconds. Here, Walk, StrikeGhosts, ClearBoard, Holding<T> and PlayUntil are all private statics in BoardTests. A second test class cannot reach them, and no caller can add any state between the data setup and the Play tap.

I want game-scene tests to reuse these helpers rather than fork them. So I'll mark them internal and let the new class pull them in with a using static on BoardTests. I prefer that to a shared base class or a separate helper file because it leaves BoardTests as it is. The helpers already depend on each other (ClearBoard calls StrikeGhosts and Walk, and PlayUntil clears boards), so moving them would touch more code than just widening their access. Internal is enough because everything sits in one test assembly.

For the pre-Play hook I'll add an optional Action setup that defaults to null. It runs after the built-in data writes and before the tap. Running it in that order lets a caller override what StartGame sets, for example turning on the key and ghost tutorials, which hold the hint and the back key. The null check keeps every current BoardTests call working unchanged. Defaults for tutorialsDone, playCount and elixir stay the same. A later caller that wants its own setup on top of another wrapper's setup has to chain the two itself, so the wrapper should invoke any inner setup it was given.

No behaviour changes for the existing board tests, so they should pass exactly as before. The new tests should pin down that the setup really runs before Play. A game started with the key and ghost tutorials done through setup should show no tutorial blocking the hint button, and the elixir count given to StartGame should still be in place when the hint spends it. I should also check that the helpers still behave as before when called from the other class, since they rely on singleton state such as PlayerController.instance and LevelManager.instance.